The player indicator's positioning code in UIItemPlayerIndicator stores the projected screen point in a variable called `v3`. The name gives no hint of what the value means, so the code is harder to read than it needs to be. It should read clearly without changing how the indicator behaves.

Each frame the indicator does three things to position itself. It projects the target's position plus `offset` through `Camera.main.WorldToScreenPoint`. It converts that point into a local position in the anchor's parent rect, passing a null camera for the Screen Space Overlay canvas. It then assigns the result to `anchor.anchoredPosition`. The projected value is held in `v3`, which only tells you its type. That is awkward to read, because the next call builds a `Vector2` from its x and y, and a reader has to trace back to see that these are screen coordinates.

I'm renaming it to `screenPos` and updating its one use, where the `Vector2` is built. This is purely a rename. The projection, the null camera, the dropped z component and the colour assignment from `target.CarColor` all stay exactly as they are. I could add a comment instead, but a descriptive name carries the meaning wherever the value is used. No new test is needed. The existing behaviour of the indicator position should simply stay the same.